In the bar-element cursor drawing code, the arrow size `tArrow` is declared once at method scope in both the 3D axis-loop path and the single-axis path. It is then reassigned to its default before each use. This outside state makes the code harder to follow and needs a comment to explain it. The arrow size should plainly be fresh for every arrow drawn, with the same geometry as now.

Right now both methods declare `double tArrow = 0.2` near the top, next to `t3`. Inside the `barEleArrowOnEnd` branch they then write `tArrow = 0.2` again, and shorten it to `0.3 * tt` when `tArrow > tt + .1`. In the 3D path this reset sits inside a per-axis loop, so there is a comment saying the variable has to be reset for each axis. That is really only there because the variable outlives the place it is used. Nothing outside the arrow branch seems to read `tArrow`, though I should confirm that across both method bodies before narrowing its scope. If so, the value never needs to carry over between iterations or branches.

I will drop the method-level declarations and declare `double tArrow = 0.2` as a local at the top of each arrow branch. This removes the explanatory comment and makes a stale value from an earlier axis impossible. The other choice is to keep the outer variable and the reset, which is what the comment defends. That works, but it is easy to break if someone removes the "redundant" reset. Behaviour stays the same, so the current rendering of arrows on short bars (where `tt` is small) should be a good enough check. If a test exists, it should pin down the arrow block size for both a long bar and a bar with `tt` below 0.1.